The pawn loan code has misspelled and unclear names. The public method that checks for an existing loan is spelled `_checlLoanExists`, and the helper that fills in created-loan details is `_setCreatedLooanInfo`. Several locals also say little: `_resp1` for the existing auth code, `ranls` for selected ticket items, `pribe` for the price, and `cardId` for what is actually a card object. These names make the loan and signing flows harder to read and search. I want the names corrected so they describe what they hold, with no change in behaviour.

The loan flow is spread over at least two files in the `drarotor.pawn` namespace, probably parts of one partial class. `_checlLoanExists` loads the current loan and, if there is one, fetches cancel reasons, calls `_setCreatedLooanInfo`, switches `LoanStepType` to View and returns true. The two signing paths call `CheckAuthCodeExists` and keep the result in `_resp1`. One path always treats it as a notification. The other branches on `CodeType`, sending an SMS or starting the code timer. None of these names is wrong for the compiler. They are just misspelled or opaque, and each one makes a reader stop and decode it.

I am renaming only, not restructuring. `_checlLoanExists` becomes `_checkLoanExists`, and `_setCreatedLooanInfo` becomes `_setCreatedLoanInfo` at its definition and at both call sites. `_resp1` becomes `_existingCode` in both signing methods, since that is what the call returns.

In the ticket-check path, `ranls` holds selected items, not Ranl values, so it becomes `selectedItems`. The later `CheckTickets` call projects `.Ranl` from those items, as before. In the create-loan path, `ranls` really is a list of Ranl values, so I leave that name alone. There I only fix `pribe` to `price`, and rename `cardId` to `card` because it holds the selected card object passed to `CreateLoan`.

`_checlLoanExists` is public, so renaming it can break callers outside this file. I still need to search the project, including any markup or bindings, for the old name and update them. The private helper only needs its callers within the class. The `IsSinging` property has a similar misspelling, but it is probably referenced from UI code, so I am leaving it for a separate pass rather than widening this one.

Since this is a rename, the main check is that the project builds with no remaining references to the old names. It is also worth confirming that an existing loan still opens in View step, and that both signing paths still set `SignState` and `ResetCodeAfter` from the existing code.